When the same object appears more than once in a source collection, a property change on that object reaches only one of its rows in a live view. Select, Where and OrderBy views then go stale and disagree with re-running the query. Every row that holds the changed item should be updated, for plain, order-preserving and indexed sources alike.

The base view handles a Modify notification by calling FindRow once with the item and its source ordinal. It raises a single Modify for whatever row that finds. An item present twice therefore has one row refreshed and the other left with old values. That breaks Where membership, the projected strings in Select, and positions in OrderBy. I could loop FindRow with different ordinals, but a Modify from a property change probably carries no useful ordinal per copy. The cleaner fix is to add an abstract lookup in the base class that yields every row of an item with its position, or -1 when the row storage has no positions. Each storage implements it. The list-backed view scans _rows with HoldsItem. The linked-list view reads _rowsOfItem and copies the node list first, so raising events cannot disturb the enumeration. Add and Remove keep using FindRow.

The test builds a collection holding Ann twice with Bob between. It runs against plain AsLive, ViewOrder.Preserved and an IndexedCollection. It materializes Select, Where and OrderBy views, then sets Ann's age to 5 and then 1 so she crosses the Where threshold both ways. After each change it compares each view to the fresh LINQ result. Select is compared unordered because its row order is not the point here.